On the title screen, pressing Start plays the return and scene-change sounds and opens the stage select. The title energies and the rest of the title flow miss that press, though, so the energies never fly into the gauge. Every title object should react to the same Start press before the transition begins.

Right now TitleScene.Build creates the TitleButton object with CTitleButton first, before ClearText, Logo, TitleEnergy and the other title objects. That probably puts its Update first each frame. When it sees Start, it asks for the scene change, and that change starts the fade. The fade hides the pad from every script that polls after it. So CTitleGauge and the energy objects never see the press, and the gauge's count never advances. The ordering that matters is update order, and here that follows creation order in Build.

The fix is to create TitleButton last in Build, with a comment explaining why the position matters so nobody moves it back to the top. The other option is to make the fade leave input alone for one frame. That changes CSceneChange for every scene, which is a much bigger change than reordering one line. A test should press Start on the title and check three things: SE_RETURN and SE_CHANGESEEN play, the gauge's cnt reaches 3 while the scene is still TitleScene, and StageSelect then loads without engine errors.